The test UI driver answers file dialogs by clicking Save/Open or Cancel synchronously from its polling loop. If that click opens a follow-up message box, such as an overwrite confirmation, the driver blocks inside the click and can never answer it, so tests that save over an existing file hang. File dialogs need to be answered without stalling the loop.

Today the polling routine in the Ui module walks the open forms. When it finds a visible "DialogForm" whose "owner" field is a FileDialog, it either types the queued string answer into fileNameComboBox and calls PerformClick on openSaveButton, or calls PerformClick on cancelButton. PerformClick runs right there, on the thread doing the ticks. If the save button raises a modal message box, for example asking whether to overwrite, that box runs its own message loop inside the click. The tick that would answer it never comes back. So I post the click with f.BeginInvoke instead, letting the current tick finish and later ticks see the message box.

Posting brings a new problem. The dialog stays visible until the posted click runs, so the next tick would find it again and dequeue a second answer. I track handled dialogs in a HashSet(Of Form) and use answered.Add(f) as the last guard, so each dialog is answered once. I pick the button name first and invoke once. The set never shrinks across runs. Form instances probably aren't reused, but that is worth a check. A test should save onto an existing file and confirm the overwrite prompt is answered and the run finishes.